When the Chakram is thrown, the skill's own opponent gets added to the target list even when the area has already gathered it. That enemy is hit twice for 45. The opponent should be hit first and only once per throw, so damage matches the skill's intent.

In PillbugChakram, the throw takes the targets list that the area gathered and appends skillPosition.myOpponent.transform at the end. It then pops targets[0] as currTarget. The opponent is nearly always inside the area too, so it appears twice in the list. The chakram visits both entries and deals damage twice. Because of the append, the opponent is also not the first thing hit: an already-queued enemy goes ahead of it, which is what the old comment says. The fix is to remove the opponent from the list and then insert it at index 0. That gives exactly one entry, at the front. Appending only when the list doesn't already contain the opponent would also remove the duplicate, but it would still leave the opponent behind other queued enemies. Remove does nothing when the opponent is absent, so that case still works.

The test should pin a single hit. The Chakram case in the tests should expect hp plus one AfterArmor(enemy, -45f) rather than two. Its comment should say the opponent is thrown at first and only once.